The account service's cached reads are not safe to call from several threads at once. One caller can see a cache that another caller is halfway through filling or clearing. Two callers can both find it empty and both reload it from the database. Readers of the virtual-position cache touch it without any coordination. The results are partial or duplicated loads and possibly errors from enumerating a dictionary while it changes. Every public read of accounts and virtual positions, and the cache clear, should behave consistently under concurrent use, without changing what each method returns.

Today `GetAll`, `GetAllNonVirtual` and `GetAllVirtual` call `LoadCache` and then read `_Cache.Values` with no lock. `LoadCache` fills the cache only when `_Cache.Count == 0`, and its own comment admits that two threads can both pass that check and both fill it. It relies on the dictionary being concurrent. `ClearCaches` empties `_Cache` at any moment, also without a lock. The virtual side is similar. `LoadVirtualCache` checks `_VirtualCache.Any()` outside the lock and only locks around the fill. Its comment says readers elsewhere use the dictionary without the lock. The readers are the two `LoadVirtualPositionByOpenTradeID` overloads and `LoadByAccountID`, and the account-keyed overload and `LoadByAccountID` each do a ContainsKey followed by an indexer read with nothing tying those steps together.

The underlying problem is that the check, the fill and the read are separate steps. A concurrent dictionary keeps each individual call intact but does not make the whole sequence atomic. A clear can land between the check and the read. Two fills can overlap and query the database twice. For the virtual cache, a reader can walk `_VirtualCache.Keys` while the fill is still adding entries.

My plan is to take the lock on the cache object itself in every public reader and in `ClearCaches`, and call the loader from inside that lock. Then check, fill and read happen as one step for each caller. I'm not restructuring the loaders with double-checked locking or swapping the field for a freshly built dictionary. The code already locks on `_VirtualCache` inside `LoadVirtualCache`, so locking on the same object outward is the smallest consistent step. That inner lock becomes a re-entrant acquisition, which is fine because Monitor allows it. I'll keep it so the loader stays safe if something ever calls it without the outer lock. I'll rewrite both loader comments so they say callers hold the lock. The virtual loader's emptiness check then runs under the caller's lock, even though it sits outside the loader's own lock statement. Locking on the field only works if `_Cache` and `_VirtualCache` are never reassigned, so I need to confirm they are effectively readonly.

`LoadVirtualPositionByOpenTradeID(openTradeID)` is an iterator and needs care. Putting a yield inside a lock would hold the monitor while the caller processes each item, possibly indefinitely. It would also tie the release to whichever thread finishes or disposes the enumerator. So I'll collect the matches into a list under the lock and yield from the list afterwards. Since the method is still lazy, the lock is taken when enumeration begins, not at the call. I think that is acceptable. Callers keep getting at most one position per account. The matching service elsewhere in the project gets the same treatment, so both stay aligned.

On edge cases: with no accounts in the database, `_Cache.Count == 0` stays true, so every call still queries again. Those queries are now serialized under the lock instead of overlapping, so long loads will block other readers. That trade-off seems right. Returning from inside the lock releases it normally. I still need to check `Delete`, `GetQuantityModifier` and anything else that writes to either cache, because any writer that skips the lock leaves the race in place.

A test should run many parallel calls to `GetAll` and `LoadByAccountID` against a store with known accounts and virtual positions, with `ClearCaches` interleaved. No call should throw, and each result should be either the complete set or a freshly reloaded complete set, never a partial one. It should also count how often the underlying fetch runs, to confirm concurrent first calls load the cache only once. Finally, it should check that the trade-ID enumerator can be enumerated on another thread while a writer takes the lock, without deadlocking.